The cutscene coroutine in KQCinematicsManager is hard to read and maintain. Its public parameters are called t1, t2 and t3, so a caller cannot tell they are the three vignette reveal times. Inside the method, names like num4, component, num10 through num16, color2 through color9, and a colour named white that is actually the vignette's own tint at zero alpha say nothing about their purpose. Please give the parameters and locals names that describe what they hold, and update the nearby comments to match. The cutscene must behave exactly as it does now: same timing, fades and audio.

CutSceneStarter is a long coroutine that fades the cinematics canvas and master volume in, optionally swaps in an alternative background, starts the cutscene music, then waits on a shared timeCounter before fading in three vignette images one after another, optionally swaps the background again at the end, and finally fades everything out. The logic works, but almost every local has a meaningless name. The screen aspect ratio is num4, the AspectRatioFitter is component, most fade loops have their own numbered counter, and the per-vignette colours are color2, color4 to color9 and white. The name white is actively wrong: it holds the first vignette's current tint with alpha set to zero, not white.

The parameters matter most because they are the public face of the method. t1, t2 and t3 are the times, counted by timeCounter from the first frame of the cutscene, at which the first, second and third vignettes begin to fade in. I will call them vignette1Time, vignette2Time and vignette3Time so they read like the existing altBGTime and endCutSceneTime. The comments that mention t1, t2 and t3 need the same update, including the one explaining that each wait only moves forward, so the three times should rise in order.

For the locals I want a small, consistent vocabulary rather than a fresh name for each occurrence. Every loop counter that drives a Lerp, except the fadeOut and fadeIn pair, becomes fade, and the two loops that only spend time becomes wait. The two colours built for each vignette become transparent and opaque, which is exactly what they are: the vignette's RGB with alpha 0 and with alpha 1. In the alternative-background-at-end block, color8 is the third vignette's current colour and becomes vignetteColor, and its zero-alpha copy becomes transparent. The loop after fadeOut becomes fadeIn to match its partner. num4 becomes screenAspect and component becomes aspectFitter.

Reusing fade, wait, transparent and opaque is only valid if no two declarations overlap in scope. C# rejects a local that shadows another local in an enclosing scope, but the for-loop variables and the variables inside each if block live in sibling scopes, not nested ones. The first fade loop is at method level, but its variable is scoped to that for statement, so the later fade loops inside if blocks do not conflict. The compiler will catch any case I get wrong, so a clean build is the first check.

Renaming the parameters is a signature-level change even though types and order stay the same. Positional callers are unaffected, but any caller that passes t1:, t2: or t3: as a named argument would stop compiling. The call sites, probably wherever cutscenes are triggered, need a look. Nothing in the method body changes: no comparison, bound, Lerp endpoint or mixer parameter name moves, and the explanatory comments keep their meaning.

Since this is a pure rename, there is no new behaviour to test. The value of any check is confirming that nothing shifted. A play-mode test could run the coroutine with known vignette times and a fixed frame delta, then assert that each vignette's alpha starts rising on the same frame as before and that the canvas alpha and MasterVolume follow the same sequence. Short of that, the realistic bar is that everything compiles and that a cutscene with an alternative background plays the same as before.